In the tug-boat guard spawning code, the first guard's spawn position is held in a variable called `pos2`. The name gives no hint of what it holds, and the "2" suggests a sequence that does not match it being the first guard's position. The same block appears in two places in the file with the same vague name. I want the variable named for what it is, so the spawning code is easier to follow next to `guard1` and its tug-relative offsets. Behaviour must not change.

In both spawning blocks, the code gets a world position from a native call. It passes `tugBoat` and three float offsets, and the comment above the first block says the z values run from 1.83 to 5.09 so the guards land on the decks. The result goes into `pos2` and is then passed to `World.CreatePed` to make `guard1`. The name `pos2` gives no hint that this is the first guard's anchor on the tug. Its numbering also does not line up with `guard1`, which makes a reader look for a `pos1` that probably isn't there.

I'll rename it to `guardPos1` so it matches `guard1`. If more guards follow with their own positions, the same pattern would read naturally, but that still needs a look before I touch anything else. The rename is purely local. Each `pos2` is declared and used within its own block, so I change the declaration and its single use in `CreatePed` in both places. I'm not pulling the two duplicated blocks into a shared helper here. That is a larger change to the spawn logic, and this task is only about readability.

Edge cases are about scope. I need to make sure no later line in either block still refers to `pos2`, and that `guardPos1` doesn't clash with another local in the same method. The compiler will flag both problems. The offsets, heading, health and weapon setup stay exactly as they are, so no test should see a difference. A quick in-game spawn check would confirm guard1 still appears at the same spot on the tug.